When saving a company bank account, an IBAN or SWIFT that fails validation shows a warning, but the account is still saved with the bad value. Invalid IBAN or SWIFT entries should be rejected so that malformed banking data never gets stored.

Right now the save handler checks TxtIBAN with Utiles.Utilidades.IsValidIBAN and TxtSWIFT with IsValidSwift, and calls Uc_MessageBox.Alert with a Warning when either fails. After each alert, though, execution just carries on: a Capa_Negocio.EmpresaCuenta is built and the save goes ahead. The warning is cosmetic, and if both fields are wrong the user gets two alerts and the record is still persisted. The simplest fix that fits the surrounding style is to return right after each alert. I don't want to collect errors or restructure the handler.

Both checks only fire when the field is non-empty, so a blank IBAN or SWIFT still saves as before. With early returns, an invalid IBAN stops the handler before the SWIFT check runs, so only one warning appears at a time. A test should confirm three cases: an invalid IBAN creates no EmpresaCuenta, an invalid SWIFT with a valid IBAN is also blocked, and valid or empty values still save.